Test code writes registry settings in more than one place by spelling out the full registry access inline, and one test even hard-codes the key path "Software\\TornadoPowerControl" itself. Tests should read and write settings through one shared helper, so that the key location lives in one place.

The test Program class already has a Setting(name) reader that opens Registry.LocalMachine.CreateSubKey(Settings) and casts the value to string. Writes have no helper. The setup loop, which walks the settings array in name/value pairs, calls CreateSubKey(Settings).SetValue directly. Another test goes further and writes the CPUSpeed value by naming the full key path literally. If the key ever moves, that literal path will silently point at the wrong place.

I'll add a Setting(name, value) overload next to the reader, so reads and writes look alike at call sites. The setup loop will call it, and the CPUSpeed test will use Program.Setting("CPUSpeed", "-clock 5"). I'm keeping the value typed as string to match the reader's cast, which means values always round-trip as strings. Behaviour should not change: the same key gets the same SetValue call. The existing assertions, including the "OMAPClock failed!" refusal, should still pass and confirm that. I'll also search for any other direct writes to the key that are still left.